The offline return reward in MoneyBird works out the number of whole minutes away, but stores it in a variable named `time2`, which says nothing about what it holds. The variable should be renamed so the reward formula reads clearly. The reward amounts must stay exactly the same.

Right now the away timer is capped at 360000 seconds. It is then divided by 60 and floored into `time2`, and `money` is set to round(time2 * baseVar^level). The comment just above already talks about "whole minutes", so the name `time2` is the only thing that hides what the value is. I'll rename it to `minutes` in both places. That fits the comment, and the formula can then be checked against the worked example in the comment: 10 minutes at level 5 gives round(10 * 1.3^5) = 37.

This is a readability cleanup and nothing more. The related cleanups in PirateUpgrade, Withdrawel and FisherGuy, which inline one-off temporaries, don't affect this file. The cap, the floor and the rounding stay as they are, so no value should change. A test should pin three things: a reward at a known minute count and level, such as 10 minutes at level 5 giving 37 coins; that time below one minute gives 0; and that anything over 360000 seconds is clamped to 6000 minutes.